The GUI no longer builds against the updated core library. The main window still calls undo, redo and the undo/redo label lookups with no arguments. It still uses the old name for the autosave state, and it calls the project save routine with the old argument list. The sibling panels have the same kind of break.

The main window should compile again and behave as it does today. The Edit menu undo and redo should work, with labels naming the next action, and normal save, autosave and crash save should all keep working.

Today the main form calls `UndoManager.Instance.Undo()`, `Redo()`, `GetUndoString()` and `GetRedoString()` with no arguments. These back the undo and redo menu items and the labels rebuilt each time the menu opens. The undo manager now wants an argument on each. It is probably a scope or context, with null meaning the general project-wide history. I still need to check that in the manager before passing null from the menu handlers. The labels and the actions have to use the same argument, or the menu could name one action and undo another.

The save path sets `SaveState` to `Autosave` or `Save`, and that state value is now spelled `AutoSave`. This is only a rename, so the ternary keeps its meaning. The crash-save branch calls `_projectFactory.SaveAs` with four arguments, and the factory now takes a fifth boolean. I plan to pass false. First I have to read what that flag controls and confirm false keeps today's crash-save behaviour. After the call, `IsProjectModified` is still cleared so that closing does not prompt again.

Other panels move to the same core API in step. That covers `UndoState.Inactive`, `DragEnum.None`, `InterpolationType.MaxIT` with an inclusive bound, `Connector`, and `SumoConverter.ToDouble`. If any are missed, the GUI assembly still won't build.

Tests should check several things. Menu undo and redo reverse and reapply a command. The menu labels name the pending action. Autosave and manual save set the right `SaveState`. A crash save writes the file and leaves the project unmodified.